When a task picks a target outfit, it sometimes asks for items the player cannot use. If every hair or clothing item in a list is unlocked, the target never moves past the first items, so fully unlocked categories give no variety. If the girl already wears the second item, the replacement target can become the next item, which may be locked. Targets should always be an unlocked item past index 0 that differs from what she is wearing.

The target for each category comes from Random.Range(1, count), where count is the result of getCountOfNoneBlocked or getCountOfNoneBlockedHair. Both helpers return the index of the first locked item. When nothing is locked, they fall through and return 0. That makes the range's upper bound lower than its lower bound, so fully unlocked lists never spread the target across their items. The doc comment even describes this 0 return. A fully unlocked list should behave like a list locked just past its end, so both helpers should return list.Count. Then the draw covers 1 to Count−1 and the comment should say so.

The clash rule has its own bug. When the drawn index equals the worn m_ml_index, the code decrements only if the index is above 2, and otherwise increments. So worn 2 becomes 3. With exactly items 0 to 2 unlocked, 3 is the first locked item. Lowering the threshold to above 1 sends worn 2 down to 1, which is always unlocked and past 0, while worn 1 still goes to 2. The same rule appears in the hair branch and in the per-slot loop, and both need the fix.

A test should unlock all hair and shoes plus earrings 0 to 2, put on earrings 2, and call f_dressOnForTask repeatedly. It should check that the earrings target is always 1, and that hair and shoes sometimes get targets above 1.